When a UBS OFX statement's CURDEF gives a currency with zero decimal places, the amount handling still treats it as two decimals. This produces wrong amounts for zero-decimal currencies. An explicit zero should be respected. Only an unreadable decimals value should fall back to two.

The code takes the part of accountStatement.CURDEF after the ":" separator and runs int.TryParse on it, ignoring the return value. It then sets decimals to 2 whenever the value is 0. Because TryParse also leaves 0 in the out parameter on failure, a failed parse and a real "0" look the same. The existing comment admits that zero-decimal currencies cannot be expressed. The fix is to capture TryParse's bool in `parsed` and apply the default of 2 only when parsing fails. The alternative of keeping the zero check and adding special cases would still mix up the two meanings.

One edge case: if there is no ":", IndexOf returns -1. Substring(0) then parses the whole CURDEF, which probably fails and gives 2, the same as before. Negative numbers now pass through unchanged as well, and I should check what the code further down does with them. A test should cover a trailing ":0" giving 0, a non-numeric suffix giving 2, and ":3" giving 3.